The velocity window code has the data location hard-coded. The drift output goes to a fixed c:\gmap folder, and the VTIME2014 and Velwin2014 settings files are read from \gmap on whatever drive happens to be current. Anyone who installs the data somewhere else gets missing settings or failed writes. Every file this module touches should live under the user's configured data folder.

At the moment VELWIN1 writes Drift_Rotation.txt to "c:\gmap\data\output" and looks for the settings files at "\gmap\vTIME2014.set" and "\gmap\VELwin2014.Set". Those last paths have no drive letter, so they resolve against the root of the current drive. The editor startup code calls ChDrive to the application directory, which means the result depends on where the program is installed. The form's Exit handler saves those files to the same drive-relative paths. The project already has a global gm_pat, assigned at startup, that is being switched to My.Settings.DataFolder. Building every path as gm_pat & "\..." is the consistent fix. It matches what the other forms are moving to, and I don't need a separate setting for this module.

The reader and the writer must agree, so I'm spelling the names the way the Exit handler writes them: VTIME2014.set and Velwin2014.set. Windows won't care about case, but matching spellings keeps everything greppable. The Dir checks keep the fallback: if a file is missing, HARLAND's defaults stay in place. DataFolder should probably be stored without a trailing backslash, because a trailing one would give a doubled separator. The output subfolder must also exist under the new root. A test should point DataFolder somewhere other than c:\gmap and check two things: the settings round-trip through Exit and reload, and the drift file lands under that folder.